The wall render-context builder still calls the old grid and render-data API names: the render-data clear method, the grid precalculation and smart-box steps, and the per-line segment detector. Meanwhile the grid helper and render data are being renamed, with the grid editor moving to Renderer.Grid.ResetGrid and RefreshAll. The builder needs to use the new names so everything compiles and the wall grid still renders as before.

Right now the builder clears result.WallRenderData with ClearWallRenderData. It refills the linear objects and grid lines. It then creates a GridRenderHelper and calls PreGridLinesRenderCalculations and CalculateSmartGridBox before reading SmartGridBox for the workspace bounding box. Last, it maps each grid line to its segments through DetectGridLineSegments. The grid helper and render data are being renamed across the codebase. The editor side is moving to Renderer.Grid.ResetGrid and RefreshAll, so these call sites have to follow.

I keep the order exactly as the comments require. Clear first so the lists are not appended twice on rebuild. Reset the grid before computing the bounding box. Compute the box before reading SmartGridBox, and that property keeps its name. I still need to check that ClearAll clears the same data the old method cleared, so a rebuilt context does not keep stale segments. I also need to check that GetGridLineSegment returns the same value type the ToDictionary selector expects. A test should rebuild a context twice and confirm there are no duplicated grid lines, the same workspace box, and the same segments per line.